When "Print Preview" is unchecked on the invoice print screen, direct printing to the printer fails to produce the chosen customer report. The direct-print path should print the same report that preview would show, so users get the correct output without previewing first.

In the branch where chkPrintPreview is unchecked, the code calls Reports.Master.rptViewerCustomer.MyDirect_PrintToPrinter and passes strIds1 as the report name. strIds1 is never assigned in this method and is still empty at that point, so the printer routine receives no usable report name, even though a report was chosen earlier in the method. Other arguments are built the usual way: strPara[0] gets Program.oGlobal.MacId, with RptPath and the value 3.

The fix is to pass frmRptViewer.ReportName, the report chosen above, in place of strIds1. I considered assigning strIds1 instead, but the report name already lives on frmRptViewer, and reading it directly keeps both branches tied to one source. No other parameters change. A test should check that with preview off, MyDirect_PrintToPrinter receives a non-empty report name equal to frmRptViewer.ReportName. I still need to confirm that ReportName is always set before this branch runs.